The metaclass nested inside EAssertionFailed carries an unclear name, `act`, and derives from a base called `j`. Anyone reading or calling into this runtime code cannot tell what these types are for. They should have descriptive names that say what they are, and the behavior should stay the same.

Today EAssertionFailed has a nested public class `act` that derives from `j`. Its constructor sets FInstanceTypeHandle to EAssertionFailed's type handle. Its static constructor stores a shared instance in the static field Initializer and then forces EAssertionFailed's class constructor to run through RuntimeHelpers.RunClassConstructor. The comment there notes that this also initializes the System unit. None of that logic is wrong. The names are simply meaningless, so the metaclass pattern is hard to recognize. I rename `act` to AssertionFailedClass, which describes its role as the class reference for EAssertionFailed. The base `j` becomes ClassReference, matching how MetaEConvertError is being renamed in the same pass.

Renaming the base is not local to this file. Every other metaclass that inherits from `j` has to follow, and so does the definition of the base itself. External references to `EAssertionFailed.act`, or to its Initializer field through that type name, need a look. The static constructor order must stay as it is: Initializer is assigned before the forced class-constructor run. I keep the field name Initializer for now. That way the rename touches only the types, and callers reading Initializer do not break. A test should check that touching AssertionFailedClass.Initializer gives an instance whose FInstanceTypeHandle matches EAssertionFailed.